The scene class is still called Scene_V5, and that version suffix leaks into every manager, Program and the tests. It is the only scene class in use, so the suffix is noise. It should be renamed to plain Scene everywhere so references read naturally and stay stable.

Refilling_Zone_Manager takes an OD_Online.Game.Scene_V5 in its constructor and stores it in the MyScene property. Npc_Manager, Game_Piece_Manager, Program.MyScene, the scene-loading code that calls new Scene_V5(), and the IslandCity test all use the same type name. Renaming the class and its constructor to Scene means every one of those references has to move with it, or the build breaks. Here the change is mechanical: the constructor parameter and the MyScene property type become OD_Online.Game.Scene. I keep the fully qualified form this file already uses rather than adding a using directive. The rename leaves the behaviour and the RefillingZoneFillingDistance field alone.

I should probably search the project for any remaining Scene_V5 mentions in comments, strings or other managers. I also need to check that no other type named Scene clashes with OD_Online.Game.Scene where files import several namespaces. The existing test that loads IslandCity and checks the piece counts should keep passing with only its local variable's type changed to Game.Scene. That shows the rename is purely structural.